The ParticleSystem module wrappers do not compile. In ExternalForcesModule (its constructor, AddInfluence, AddInfluence_Injected, RemoveAllInfluences_Injected) and NoiseModule (its constructor, the MinMaxCurve setters for strength, strengthX, strengthY, strengthZ and scrollSpeed, and the static injected setter), the first native argument slot is written straight from an IntPtr into a void* slot, and C# rejects that. Until this is fixed the whole assembly fails to build, so none of these bindings can be used. These methods should build and pass the same pointers to the native runtime as they intend to today.

Each of these wrappers builds its argument array as a stackalloc of void* and then stores into the first slot with `*ptr2 = ...`. The value on the right is always an IntPtr. It comes from IL2CPP.Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull, or il2cpp_object_unbox. C# has no implicit conversion from IntPtr to void*, only an explicit one. So every one of these stores is a compile error, and it breaks the build of the whole file rather than just one method.

The intent of the code is clear from the comments and the surrounding calls. The slot should hold the raw native pointer. For the constructors and AddInfluence, that is the object pointer of the ParticleSystem or the ParticleSystemForceField. For the static injected methods it is the module's own pointer. For the MinMaxCurve setters it is the unboxed data pointer of the curve. Nothing about which pointer goes where is wrong. Only the type of the store is. The fix is therefore an explicit `(void*)` cast on each of those right-hand sides, which converts the IntPtr bit-for-bit into the void* the slot expects.

I considered two other routes. The second slot in the two-argument methods already sidesteps the problem by writing through an `(IntPtr*)` reinterpretation of the array address. I could write the first slot the same way. Some of the other wrappers instead allocate `nint*` arrays and cast to `void**` only at the call. Either would work, but both mean restructuring each method. The cast is the smallest edit. It keeps the array type, the slot count and the layout exactly as they are, so the risk of changing the argument order or size is nil. I leave the second-slot writes alone, since they already compile.

Null is the edge case worth checking. Il2CppObjectBaseToPtr is the non-throwing variant used for the particleSystem and field arguments. It probably yields a zero pointer for null, and the explicit cast carries that zero through unchanged, so the native side sees the same null it would have seen if the code had compiled. The NotNull variants still throw before anything is stored. The instance arguments passed to il2cpp_runtime_invoke already take IntPtr, so calls such as `il2cpp_object_unbox(...)` in that position need no cast.

Beyond the lines I touch, I should sweep the rest of the file for the same pattern. Any other `*ptr2 = <IntPtr expression>` into a void* array will fail identically. The file is a partial class, so the other parts of ParticleSystem probably deserve a look too. The casts should be applied uniformly so the file reads consistently.

The first test is simply that the assembly builds. Beyond that, a runtime check should confirm the pointers are unchanged by the cast. Constructing a NoiseModule or ExternalForcesModule from a live ParticleSystem should succeed. Setting strength and reading it back should return the value written, which shows the curve's unboxed data pointer landed in the slot. Calling AddInfluence and then RemoveAllInfluences should run without raising a native exception. Passing a null force field to AddInfluence should behave the same as a direct native call with null.